When Classic To Unicode is given a document that Word cannot open, for example one that another program holds locked, the user gets a misleading "Some 'dll' is missing.please Re-install Office" message. The conversion then carries on and fails a second time when it tries to read a text copy that was never written. Word may also be left running in the background. A failure to open should produce exactly one message, giving Word's real reason, and then stop cleanly with no files left behind. Separately, a few glyph comparisons in the conversion never match.

Right now `rtfToTxt` wraps the whole Word round trip in one try block. The catch ignores the exception and always shows the same hard-coded text about a missing dll and Office needing a reinstall. The method returns void, so the button handler has no way to tell that anything went wrong. It goes straight on to open `fileName + ".txt"` with a `FileStream`. When the conversion has failed, that file does not exist and the open throws. The comment above the call already admits this. The user therefore sees a wrong diagnosis and then a second, unhandled error.

There are three causes. The real exception message is thrown away, and the failure never reaches the caller. A third problem is that `wordApp` is declared inside the try. If `Documents.Open` throws after the `ApplicationClass` has been created, nothing quits Word, and the process is probably left running.

I'll have `rtfToTxt` return a bool: true after the normal path, false from the catch. I'll also move the `wordApp` declaration outside the try, initialised to null, so the catch can call `Quit` when Word did start. The message becomes `ex.Message`, so a locked file or a bad format is reported as Word describes it. In the handler, a false result hides `label1` again and returns before the `FileStream` is constructed.

I considered guarding the later open with `File.Exists` instead. That would still lose the reason for the failure and would still show the wrong text. Letting the exception travel up to the handler would push Word cleanup into every caller. A bool result keeps the cleanup in one place and makes the handler's early exit obvious. While I'm in the handler I'll call `label1.Refresh()` right after making it visible. The conversion runs on the UI thread, so without a repaint the label probably never appears before the long Word call.

The sibling Pellano converter has the same `rtfToTxt` pattern and the same caller assumption. It needs the identical treatment at both of its call sites, and its "no" branch should also hide its label. Its doc comment should stop saying the caller continues after a failure.

There is also some cleanup in the glyph tables. Two comparisons test against "ÍÍ", and two test against "˜ " with a trailing space. `texArrayStr` is probably indexed one character per element, so a two-character string or a string with a trailing space can never equal an element, and those branches are dead. I'll reduce them to the single-character forms "Í" and "˜", which match the neighbouring entries. This changes output for text that contains those glyphs, so it deserves its own check. I'll leave the rest of the lists alone.

For tests, the important case is a document held open with `FileShare.None` while the button is pressed. Exactly one message box should appear, which proves the second failure from the missing .txt is gone. Afterwards the directory should contain only the source file: no .txt and no converted output. I'll add that test for both Classic To Unicode and Classic To Pellano. The existing test that expects no files after a cancelled dialog should keep passing unchanged. Whether a stray Word process is left behind is harder to assert, so I'll rely on reading the code for that part.